The report and label actions on the politicians' list and the correspondents' list have no automated coverage. We want tests that drive them through the real screens. For politicians, the tabulated contact report should refuse a politician with no term using the program's own message. For one with a term, it should list the term. The 2-column labels should honour the skip and repeat answers. For correspondents, the detailed report should show the phone and contact, and the 3-column labels should repeat as asked. Without these tests, regressions in printed output go unnoticed.

Today the Autores test class drives several list screens through Tela.Executar, stepping a callback until it returns true. Nothing exercises the report paths, though. The politicians' ListarView has a "RelacaoTabuladaNomePartidoPolitico" item and an "AcoesEtiqueta2ColunasMenuItem". The correspondents' ListarView has an "AcoesRelatoriosToolSplitButton" and an "AcoesEtiqueta3ColunasMenuItem". These open a RelatorioView that runs on its own thread and holds a CrystalReportViewer. The label actions first ask two questions through InputForm windows titled "Saltar Etiquetas" and "Repetir Etiquetas".

To check what a report contains, I need its text rather than its pixels. I'll add a small helper. It finds the open RelatorioView through Tipos.Tela.Aberto, takes the viewer's ReportSource as a ReportDocument and exports it with ExportFormatType.Text to a temp file. It reads the text, deletes the file, and closes the window through BeginInvoke, because that form belongs to another thread. It returns null while no report is open, so each phase can simply poll. A second helper finds an InputForm by title, fills "InputTextBox" and clicks "OkButton", returning false if that window isn't up yet. A Contar helper counts occurrences, so the repeat count can be checked by how often a name appears in the label text.

Each test is a phase machine inside the Executar callback. For politicians, I create two active vereadores sharing a name marker, and a legislatura with a random number so reruns don't clash. Only one of them gets a LegislaturaAutorModel. I filter by the marker, select the one with no term, and click the tabulated item. The program's message box is modal, so the click has to go through f.BeginInvoke rather than be called inline, or the step would block. The next phase reads and closes that message with ProgramaFixture.FecharMensagem. It then selects the one with a term and runs the report again. Before starting the labels, a phase waits until the previous RelatorioView is gone, so the second read doesn't pick up the stale window. The final phase also waits for the window to close before returning true.

Selection matters. Setting CurrentCell needs a visible cell, so I pick the first visible cell of the row whose cells hold the politician's name, and clear the selection first so only that row is targeted. For correspondents, the filter yields a single row.

The correspondent fixture has to satisfy what the report's query apparently needs. The contact needs a tratamento and a cargo, which I'll note in a comment. There is a telephone type, and an address with street and city. The skip answer is left empty to cover the blank case, and the repeat answer is "3". In the politicians' test the skip is "1" and the repeat is "2".

The assertions should pin down these points. The exact refusal text is "Não existem Legislaturas cadastradas para os vereadores selecionados!". The tabulated report holds the name and legislatura.Descricao(). The labels hold the termed politician's name exactly twice and never the untermed one. The labels also contain "True", which the label layout apparently prints. The detailed correspondent report holds the name, "1934445555" and the contact name. The 3-column labels hold the name exactly three times along with the holder's name. The new using directives for the CrystalDecisions namespaces are the only other change the file needs.